In DrawAcquireMsg, the acquire-message array is sized with a hard-coded 4 instead of the ACQUIRE_MSG_MAX limit that the class already treats as the slot count. The two can drift apart silently. The slot count should come from that one limit, so changing it resizes the array.

Right now m_acAcquireMsg is declared as new MsgObject[4]. The initialization loop fills one MsgObject per slot by walking m_acAcquireMsg.Length. The comment above that loop even admits that the array length, not ACQUIRE_MSG_MAX, sets the count. So whatever uses ACQUIRE_MSG_MAX elsewhere is relying on it happening to equal 4. If someone raises or lowers the constant, the array stays at 4. Any index bounded by the constant then either runs off the end or leaves slots unused. I could change the loop to run to ACQUIRE_MSG_MAX instead, but that only moves the mismatch. Sizing the array from the constant makes both agree by construction.

The loop can keep using Length, since it now equals ACQUIRE_MSG_MAX. The comment should drop the caveat about which one governs. ACQUIRE_MSG_MAX probably needs to be a const or static so it can be used in a field initializer; I should confirm that. A test should check that, after initialization, the array length equals ACQUIRE_MSG_MAX and every slot is non-null.